Several text records in the structure model come out malformed or read back wrong. A general elastic link writes its six FIXED/FREE words run together and drops the comma before what follows. An axial link also drops that comma. Nodes are written in the current culture, so on a comma-decimal machine they no longer read back. The long uplift record takes its id from the X-flag field. A curve whose third node is missing crashes instead of giving no curve. Records should be well-formed, read back the same on any locale, and fail gracefully.

The general elastic link's ToString builds its line from stringPrefix, six restraint words and six stiffness values, then stringSuffix. The words are joined as bare "FIXED"/"FREE" with nothing between them. The first stiffness value is glued to the last word, and no comma comes before the suffix. A reader splitting on commas sees one mangled token where seven fields should be. The axial link has the same trailing gap: its stiffness runs straight into stringSuffix. I'll give each restraint word its own comma and add a comma after the last stiffness value. The axial link gets the same comma after its stiffness. That way every value field ends in a comma and the suffix starts a fresh field.

Node records have a culture mismatch. StructNode.ToString calls plain ToString on the X, Y and Z coordinates, which uses the thread culture. The parse side reads fields[2..4] with ggBasic.ni. On a German locale 5.5 is written as "5,5". That splits into two fields and shifts everything after it. I could make parse culture-aware instead, but the record is comma-separated, so a comma decimal can never survive the split. The fix has to be on the writing side. I'll write the coordinates with ggBasic.niDOT, which the link writers already use. I'll read them with the same niDOT so both directions name one format and the doc comment can say so honestly.

For the 11-field UpliftCondition layout, the id is currently parsed from fields[3]. That is the same field that sets the X flag, so every uplift with X fixed ends up with id 1 or 0. The name comes from fields[1], and the flags and node sit one field later than in the short layout. The id is probably meant to come from fields[2], which the long layout otherwise leaves unused. I'll take it from there and leave the flags and fields[9] for the node as they are.

In the curve-building code, both end nodes are looked up and the method returns null when either lookup comes back null. The optional third node, read when GetUpperBound(0) > 1 and mNodeIDs[2] > 0, is dereferenced without that check. A stale id throws a NullReferenceException instead of yielding no curve. Making it behave like the end nodes is the consistent choice, and callers already handle a null result from this path. A zero or negative third id still skips the lookup, as it does now.

Other code has the same problems and should move with this. The text exporter writes its NODE REST words without separators and material values in the current culture. It also calls Substring(1) on an empty extension, which throws. The combination factor parse in load cases uses the thread culture. The load case ToString writes "@type:" twice, where the second label should be "@description:". Each of these needs its own fix, and the existing test expectations for the old glued output must be updated.

Tests should pin down the following. An axial link's ToString splits into 11 comma fields, and a general link splits into the expected count with each word separate. A node such as (5.5, 0, 0) written under de-DE gives "NODE,2,5.5,0,0" and parses back to the same point. An 11-field uplift record with the X flag set keeps the id from fields[2]. A curve whose third node id points at nothing returns null rather than throwing.